The designer preview registry and the stored view-model XML in this controller are static dictionaries that concurrent requests and Blazor circuits read and write with no coordination. Register/deregister calls can race with lookups and pushes, and that can corrupt the dictionary or throw. The push to the preview component is also fired without being awaited. Access should be serialized, and pushes should complete or report their errors reliably.

Right now `_designCompDict` and `_vmxmlDict` are plain static dictionaries. `RegisterSSBlazorComp` and `DeRegisterSSBlazorComp` run from component lifecycles on arbitrary threads, and the push handler does ContainsKey followed by an indexer. A deregister between those two calls throws KeyNotFoundException, and concurrent Add and Remove on a Dictionary can corrupt it. `GetVMXMLFromDesignerGuid` reads `_vmxmlDict` while the push writes it. On top of that, `NewDesignedPushed` is called without await, so its failures are lost.

I'll lock on each dictionary instance itself, which matches how the shared page caches elsewhere are being guarded. In the push path I take the component out with TryGetValue under the lock, release the lock, and then await `comp.NewDesignedPushed` outside it. Holding a lock across an await isn't allowed anyway, and calling into the component while holding the registry lock could deadlock against its own deregister. The edge case left is a component that deregisters just after I fetch it. The push then goes to a disposing component, which `MDDesignComp` should tolerate now that it becomes IAsyncDisposable; that needs a look. A test should hammer register, deregister, push and get concurrently and expect no exceptions, and also check that a push to an unregistered guid does nothing.